When a product attribute that holds a list of numbers is exported to Excel, the values are run together with nothing between them. A list like 12 and 3 ends up as "123", and importing the sheet cannot recover the original list. Exported list cells should read back through the import to the same numbers, so that an export followed by an import does not corrupt the data.

In the exporter's BaseElementReadDictionary, List<byte>, List<Int64> and List<Double> are each flattened with a StringBuilder that appends every element's ToString() with no separator, and one of the other list cases in that dictionary does the same. The doc comment even says [1, 2] becomes "12". Any list with more than one element turns into a string that cannot be split back apart. The fix is to put ';' between elements by appending it only when the builder is already non-empty. That avoids a leading or trailing separator, and in the case that skips null elements, nulls also leave no empty slot. Doubles still go through ToString() in the current culture, so ';' is the safer choice over ',', which can be a decimal mark. I also update the doc comment.

I still need to check that SetValueAccordingToType on the import side splits on ';' and parses each part. The test should take a real attribute such as the CPUMP template's subLanguageKeys and set it to [12, 3]. It then reads the private dictionary by reflection, feeds the cell text back through SetValueAccordingToType, and asserts the list comes back as 12, 3. A plain concatenation would give "123" and fail that check.